In the receipt (entrada) search, choosing the Produto filter and entering a product has no effect, and "Pendente para o cadastro do bem" is also ignored. Receipts should be listed only when they contain that product, and the pending filter should apply as well.

The WHERE builder loops over GetFiltros(false). That call apparently returns only filters whose clause comes out non-empty. Produto and PendenteCadastroBem have no Fields, so their own clause is empty and they never reach the loop. As a result, the EXISTS over movimento.tb_entrada_item is never added. I'll loop over GetFiltros(true) so that every filter is visited and the per-filter branches decide for themselves.

Because inactive filters now reach the loop, the Produto branch can no longer rely only on the lookup text being non-empty. A filter the user hasn't checked could still hold a value. I'll use filtro.IsFiltroOK() instead, which probably covers both the empty and the inactive case. The PendenteCadastroBem branch and any generic GetFiltro path also need a look to confirm they skip inactive or empty filters. The test should check the Produto filter in the list, set product 801, and expect only receipt 801. It should then tick the pending filter and expect nothing, since 801 is unconfirmed. The test fixture must also clean up tb_entrada and tb_entrada_item rows in the 800–899 range.